Across the generated config readers, every assignment from `ProtoInput.ReadObjects` or `ReadObject` casts through `object` first, for example `(BaseAction[]) (object) _input.ReadObjects(...)`. This happens in `NewsFeedStory`, `NewsFeedStoryItem`, and the sibling templates. The extra hop adds nothing and makes these reads noisy and harder to scan. It also suggests, misleadingly, that the conversion needs some special trick. The wanted outcome is that each of these fields is assigned with a single direct cast to its array or element type. Read behaviour must stay the same: the same types, factories, and field keys.

Each reader's field switch currently assigns array fields with a double cast: first to `object`, then to the target array type. Examples are `ctaActions`, `ctaActions2`, `items` and `extensions` in `NewsFeedStory`, and `ctaActions` in `NewsFeedStoryItem`. The sibling templates do the same for `useActions`, `stages`, `enrollRewards`, `ingredients`, and for the single `sellPrice` read through `ReadObject`. Casting to `object` first makes no difference at runtime. The final cast to the declared type is what decides success or an `InvalidCastException`. So the intermediate step is only noise.

The fix I want is to drop the `(object)` hop and keep one cast per read. I will not change the element types or the factory arguments. `BaseAction.ReadAndCreate` and `BaseReward.ReadAndCreate` still build polymorphic elements. Items and extensions are still read without a factory. The comments near case 9 in `NewsFeedStory` already describe this split, and they stay accurate. A direct cast from the return type of `ReadObjects` to `X[]` compiles only if that return type is a reference type that can be cast to an array. If it is `object` or `Array`, the single cast is fine. I probably should confirm its declared return type before relying on this. If it returned something unrelated, the compiler would reject the direct cast, and that is presumably the only reason the hop might have existed.

Whether the cast succeeds at runtime depends on the array `ReadObjects` builds. It has to be an array of the requested element type, or a covariant one, and not an `object[]`. That holds today too, because the `object` hop never changed the runtime check. Absent fields keep their previous values, since the `default`/skip paths and the other cases are untouched.

This pattern probably appears in more generated files than the ones I edit, so I need a project-wide search for `(object)_input.Read` and `(object) _input.Read` to catch every occurrence. For tests, I want a round-trip read of a `NewsFeedStory` that contains CTA actions, items and extensions. It should check that element types are preserved, that subclass instances come back from `ReadAndCreate`, and that the reader still works with no array fields present at all.